Pressing "重新开始" on the end screen doesn't bring back a working game. The scene reloads, but nothing sets up a new run, so the player never gets the language screen or a fresh base. Restart should behave like a clean launch: timeScale back to 1, language selection first, then a new run with default state.

Right now Restart sets Time.timeScale to 1 and reloads the active scene by build index. That's all it does. The game controller isn't placed in any scene; Boot creates it, and Boot only runs once per launch. So after the reload there is probably no controller and no HUD, and the player sees an empty scene. I could put the controller into the scene asset, but that would change how the game starts everywhere. The smaller fix is to hook SceneManager.sceneLoaded just before LoadScene and call Boot from a static handler once the reload finishes. The handler has to unsubscribe itself first, otherwise every later scene load boots the game again and repeated restarts stack duplicate controllers.

A test should get to the end screen by destroying the base and check that timeScale is 0. Then it clicks "重新开始" and checks four things: the old Game object is gone, the new one isn't started, "SELECT LANGUAGE" is showing, and "基地被摧毁" is not. After starting a run it should assert the default room, base HP and talent points.